The menu custom action data-access seeder grants its default access level against the scheduled tasks module. The menu actually reads rule definitions from the service desk module, so the seeded grant does not match what the menu checks. Seeded access should cover the module the menu uses.

Today, when the data access group exists, MenuCustomActionConditionalGroupDataSeeder builds a UserConditionalDataAccessLevel. Its AccessGranted is a serialized MenuCustomActionDataAccessLevelParams with Module set to MHModule.ScheduledTasks and AnyRuleDefinitions true. The comment says the same thing. The menu custom actions are probably matched against HelpDesk rule definitions, so this grant covers nothing the menu evaluates. The console's view-model factory for DocumentMenuCustomActionDataAccessLevel is also moving from Admin to HelpDesk, and the seeded parameters have to agree with it.

The smallest fix is to set Module to MHModule.HelpDesk and keep AnyRuleDefinitions as it is. I'll reword the comment to say this is the service desk module the menu reads. Databases that were already seeded still hold the old JSON. I still need to check whether this seeder is guarded, because a rerun may not update those rows. A test should deserialize AccessGranted and assert that Module is HelpDesk and AnyRuleDefinitions is true.